When the connector runs on Mono, frames arriving on the CAN-to-COM serial port are never handled. Mono's SerialPort does not raise its data-received event, so those CAN frames go unprocessed. The CAN2COM link should deliver incoming frames on Mono just as it does on .NET.

Today the constructor attaches comCan2Com_DataReceived to comCan2Com.DataReceived. When the port opens, ReceivedBytesThreshold is set to 14 so that the handler fires once a frame's worth of bytes has arrived. Mono's SerialPort never raises DataReceived, so on Mono the handler never runs and the incoming CAN data just builds up in the buffer. The acquisition loop already spins while m_AcqIsRunning and handles the other port inline. The simplest fix is to poll there too: if comCan2Com is open and BytesToRead is at least 14, call comCan2Com_DataReceived directly with null event args.

The subscription and the threshold setting have to go. Otherwise on .NET the event and the poll would both run the handler, probably at the same time on different threads and reading the same buffer. I still need to check that the handler does not use its event args, since it will now get null. I also need to check that it drains or frames the data correctly when more than 14 bytes are waiting, because the loop only calls it once per pass. The IsOpen check covers the case where Can2ComPort is empty and the port is never opened.

A test should pin down two things. Frames sent to the CAN2COM port get decoded while acquisition runs. Fewer than 14 pending bytes do not trigger a call.